The completion flag for the subnet mask slot in ManagerValdaza is spelled `subnetmasCorrect`, with a letter missing. Its siblings are `dns1Correct`, `dns2Correct` and `gesloCorrect`. The flag should be spelled consistently with the `subnetmask` objects it tracks, so the code reads cleanly and searches for the field find it. Gameplay should not change.

The private bool `subnetmasCorrect` records whether the `subnetmask` piece has been dropped within 30 units of `subnetmaskpravi`. If it has, the piece snaps into place and the flag goes true. If not, the piece returns to `subnetmaskInitialPos`, the flag goes false and the incorrect clip plays. `Update` checks it together with `gesloCorrect`, `IpstevilkaCorrect`, `dns1Correct` and `dns2Correct` before loading "DnevnasobaKonec". The only problem is the dropped "k". Everything around the flag says `subnetmask`, so a search for that prefix plus "Correct" misses this field.

I'm renaming the field to `subnetmaskCorrect` and updating every reference: the declaration, both branches of the distance check, and the condition in `Update`. A missed reference would fail to compile, so the compiler catches any gap. The field is private, not serialized, and has no attribute, so nothing else should depend on the old name, though I'll search the project to confirm. `IpstevilkaCorrect` breaks the casing pattern of its siblings, but I'm leaving it alone to keep this change narrow. A manual check should show the scene still loads once all five pieces are placed correctly.